The star guide step enum still lists nineteen Privilege_* tutorial steps after Frame_Guide_EndIntroduction, even though that privilege tutorial is no longer part of the guide flow. The guide should end after the frame introduction, and Max and its doc comment should reflect the real step count.

ELWStarGuideStep is a byte enum whose steps run in declaration order. Max currently sits after Privilege_Excuse_Me_Danced, and the doc comment says Max is 40. Anything that sizes arrays, loops up to Max, or checks whether the guide is finished therefore probably counts the Privilege_* steps as pending. I am dropping every Privilege_ member from Privilege_Invite through Privilege_Excuse_Me_Danced. Max then follows Frame_Guide_EndIntroduction directly, and the comment becomes "Max is 21, one past Frame_Guide_EndIntroduction". I considered keeping the members and stopping the flow early, but that would leave Max overstating the step count. Removing them keeps the order-based meaning of Max honest.

The earlier steps keep their values, so persisted progress for them still reads correctly. Stored values of 21 or higher, which were the old privilege steps or the old Max, now equal or pass the new Max. Those should probably be treated as complete, and the load path needs a look to confirm it does that. Any references to Privilege_* elsewhere will stop compiling and need to be found and removed. A test should pin Max to 21 and check that a saved step at or beyond Max reads as a finished guide.